Clicking the current painting on the level select screen jumps straight into the Gameplay scene. The level-opening animation never gets to play, because the scene change starts at once instead of after the open-level coroutine has finished its wait. The painting should first play its opening animation, then run the usual scene transition, and only then load Gameplay, so the hand-off feels deliberate.

Right now OpenLevel.GotoGameplay starts GotoGameplayEnum, and two lines later calls levelLoaderBehaviour.GotoScene("Gameplay") directly. Its own summary says as much: the coroutine starts and the scene loads without waiting for it. So the Transition animation fires in the same frame as the click, and whatever the coroutine does after its wait runs late or not at all. The same method also makes a stray FBPP.GetInt("idCenario", idCenario) call whose result is thrown away. I'm treating the coroutine as the single owner of the level id and the scene load, and GotoGameplay as only starting it. That way the order is enforced in one place, with no extra flag or callback. Whether GotoGameplayEnum actually stores the id and calls GotoScene after its wait still needs a look, so that removing these lines doesn't drop either step.

The player tests pin down the new timing. Right after the click, the show output has to contain "anim OpenLevel: start" and must not contain "anim Transition: start". After waiting 2, the Transition start should appear. After another 1.4 we are still on LevelSelect, and after 0.2 more we are in Gameplay with Background Painting0. Since reaching Gameplay now takes about 3.6 seconds, the shared ToGameplay prefix and the other scripts that click PaintingCurrent need their wait raised from 2 to 4.